The private section of the configuration view model has a misspelled region label, "pirvate methods", on both its opening and closing markers. The publisher's property-changed handler is named `_Pub_PropertyChanged`, which reads like a field and breaks the file's `Source_Event` handler naming. Both should be cleaned up to read clearly, and the view model must behave exactly as it does now.

The view model hooks `_Publisher.PropertyChanged` in `SubscribeToEvents` and unhooks it in `UnsubscribeFromEvents`, each time only when `_Publisher` is not null. The handler, `_Pub_PropertyChanged`, validates the changed property and sets `RequireSave`. The errors handler in the same methods is named `ConfigurationViewModel_ErrorsChanged`, in the usual `Source_Event` form. The publisher handler has a leading underscore and the short "Pub", so it looks like a field. Separately, the region label is misspelled "pirvate" in both `#region` and `#endregion`.

I will rename the handler to `Publisher_PropertyChanged` to match its sibling, and fix the spelling in both region markers so they stay paired. The handler is private, so this file should hold every reference to it. Still, I want to search the project for the old name to be certain. I must change the subscribe and unsubscribe sites together, because `-=` with a different delegate than `+=` would silently leave the handler attached. No behaviour changes, so the existing build and tests cover this; a test asserting that a publisher change sets `RequireSave` would confirm it.